The settings pages that render a mod's page.cfg and its registered tabs hard-code their width as 760 in many places: labels, the tab strip's wrap test, the row count, and the groups panel. Nothing ties that number to the installed-mods page the rows are meant to match, so any width change there leaves these pages out of step. The page.cfg page also leaves a different gap between its tab strip and content than the registered-tab page. I want both pages to take their width from the installed-mods page and to space their tab strips the same way.

The declarative renderer draws every page.cfg tab as a button in a strip that wraps onto new rows, then a "declarative-groups" panel below it that ShowTab resizes to fit the active tab's groups. The width 760 appears as a literal in each place that touches the page edge. It sets the message labels for a missing instance or missing config file, the "no setting" label, and the group titles. It is the limit in the x > 0 && x + width > 760 wrap test, both where buttons are placed and where the row count is worked out. It is also the panel's width when created and again in sizeDelta. The registered-tab renderer repeats the same pattern with 760f. None of these literals refers to the installed-mods page, even though the class comment says the rows are the same ones that page uses.

The underlying problem is one layout number copied by hand. If the installed-mods page width moves, these two pages keep wrapping and sizing at 760, and their labels and panels stop lining up with the rows around them. I will point every one of these uses at the width InstalledModsPage exposes, so the two integration pages follow it. A local constant in each renderer would only move the duplication around, and passing the width down through the render calls would mean changing signatures for a value that does not vary per call. A single public width on the page that owns the layout is the simplest source.

The wrap test matters most, and it has to change in both places together. The button placement loop and the row counter must use the same limit, or the strip height reserved through rows * TabRowHeight will disagree with where the buttons actually land. The x > 0 guard stays as it is, so a button wider than the page still starts its own row and no empty row appears ahead of it. The row counter and the placement loop must also keep stepping x by width plus TabGap in the same way.

There is a second inconsistency. The declarative page places its groups area at y + rows * TabRowHeight + TabGap, while the registered-tab page uses AreaGap for the gap under the strip. TabGap is the horizontal spacing between buttons and does not belong there, so I will switch the declarative page to AreaGap as well. I need to check that AreaGap is defined and reachable in this class, and look at the content-height comment in ShowTab, since its worked example with _areaTop 42 may no longer match once the gap changes.

While in ShowTab I will also rename the local excess to required. The value is the content height the scroll surface needs: the area top plus the tab height plus 16, never less than MinSurface. The old name suggested an overflow amount, which it is not. The doc comment will name InstalledModsPage directly rather than describing it.

A test should pin three things. First, with tab titles whose summed widths cross the page width, both renderers wrap at the same button and report the same row count. Second, the groups panel and the labels come out exactly as wide as the installed-mods page. Third, on the declarative page the area top equals the strip bottom plus AreaGap, matching the registered-tab page for the same set of tabs.